Exporting a brand to Excel fails when the brand has articles but no navigation tree defined. The export should still produce an exchange holding the brand's articles, with an empty navigation section, so that such brands can be exported like any other.

In the exchange builder, the code loads the brand's navigation with `Include` on `Rami`, filters on `Brand.Id`, and takes `FirstOrDefault()`. It then reads `navigazione.Rami` directly. When a brand has no navigation record, `FirstOrDefault()` returns null, and the dereference throws. The whole `BuildExchange` then aborts, even though the articles are perfectly valid. I fall back to an empty `List<Navigazione>` when either the navigation or its `Rami` is null. The existing loop over elements and the `CurrentExchange.Navigazione` setup then proceed unchanged and produce an empty element list. I prefer this to skipping the navigation section. Leaving `Navigazione` null would probably break later writers and readers that expect the section to exist.

For the test, I use a fresh database with one brand, "FORNI", and one active article, "F-1", but no navigation. The test calls `BuildExchange("FORNI", db)` on `DataExchangeBaseController`. It asserts that the exchange is not null, that `Articolo.Lista` holds exactly that one article, and that `Navigazione.Lista` is empty.